When a grid's ColumnCount is zero or negative, the scroll area sizing can come out wrong, or fail outright, if it runs before the layout pass has clamped the value. Sizing should treat a non-positive column count as one column, whatever the call order.

In the sizing branch, columns is the smaller of addedItems.Count and ColumnCount, and width then adds (columns - 1) * Spacing. With ColumnCount at 0 and items present, columns becomes 0, so width is reduced by one Spacing instead of widened. The row count worked out later in that method probably divides by ColumnCount, which would fail outright. The only clamp now lives in the layout method, and its comment says it also protects SetScrollAreaSize. That holds only if layout always runs first, which the code does not guarantee.

I will add the same clamp to 1 just before the width calculation, so sizing is correct whatever the call order. I will keep the layout guard, because its loops still need it, and narrow its comment to cover only those loops. A test should set ColumnCount to 0 and call sizing before layout, then check that width and height match a one-column grid. It should also cover the case with fewer items than columns.